The chat test only checks one thing: that a single CHAT message from one client reaches the other client and shows up in the server window. The rest of the chat protocol has no coverage at all. That includes several commands arriving in one TCP read, or one command split across two reads. It also includes broadcasts typed at the server, private messages between users and to or from the server, user and server info requests, and the user list request. A regression in any of these goes unnoticed. I want the test to exercise each of these flows end to end, with real clients and the real window.

Right now the test starts the server, connects Ana and Berta, and checks that both appear in `lstUsers` and that Berta's join text (`Chat18`) is in the chat log. Ana then sends one `CHAT|Arial|10|Blue|0|0|0|hola a|todos` line, and the test asserts that Berta gets it back prefixed with the sender and that the window shows it. That single message says nothing about framing. It also never touches the server-side UI actions, private messages or the info commands.

Framing is the part I care about most. TCP gives no message boundaries. The server has to split incoming data on carriage returns and keep any unfinished tail for the next read. So Ana will send three commands in one write: the first two are complete and CR-separated, and the third is cut off in the middle of the colour name. She sends it with an empty terminator, which I take to mean `Envia` accepts a suffix that normally defaults to the line ending; that needs a check. A short sleep follows, then the rest of the third command. A sleep is not a guarantee, but it makes it likely that the tail arrives in a separate read. Berta must then receive "hola a|todos", "dos" and "tres" in order, each intact. The window should show "tres" and still contain the first message. The pipe inside "hola a|todos" also confirms that the trailing text field may contain the separator.

Next are the flows started from the server window. Setting `txtSend` and clicking `btnSend` should reach both clients as a `BROAD|` line ending in the text. The private message menu item (`MensajePrivadoToolStripMenuItem`) opens an InputBox, which is modal and blocks the UI thread. So the `UI` helper probably has to accept a second callback that handles whatever form pops up; that needs confirming or adding. To answer the dialog I'll find its first TextBox by walking the control tree recursively, because the InputBox may nest its controls in containers. Then I'll fill in the text and press the form's `AcceptButton`. I could instead add a test-only way to bypass the dialog. I'd rather drive the real dialog, so that the code path a user hits is the one under test. Berta should then get a `CHATFROMSERVER|Tutor|` line ending in "hola Berta".

For the client-initiated commands I'll check six things. `CHATTO` to Berta arrives as `CHATFROM|Ana|...`. `CHATTO` to an unknown user returns `RETREQINFO|No existe el usuario Nadie`. `CHATTOSERVER` puts the text in the log with the `Chat14` prefix and the sender's name. `INFOSERVER` replies starting with "INFOSERVER|Tutor|0|" and ending in "|Fisica", which I assume matches the test server's setup. `REQINFO|Berta` should be relayed to Berta as `REQINFO|Ana`, and Berta's `RETREQINFO|Ana|...` should come back to Ana without the addressee. The "Información" menu item should send `SERVREQINFO|Ana`. Ana's `RETSERVREQINFO` body should then appear in the log verbatim, HTML included. Finally, `REQUESTUSERS` should give a `LISTUSERS` line with two name fields.

There are a few edge cases to handle. `lstUsers` may allow multiple selection, so I clear the selection before selecting by index. Because `Usuaris()` returns the names sorted, I get the index with `Array.IndexOf` on that array. This assumes the list box itself shows the names in sorted order, which needs checking. `Espera` waits by prefix, so any unrelated traffic in between should not break the assertions. Still, the order of the three CHAT lines has to be asserted explicitly.

These tests pin down four things: CR framing across reads, exact relay formats for each command, the error text for an unknown recipient, and that the server's UI actions produce the right wire messages.